The test helper Wywolaj, which calls private methods by reflection, also accepts a Type and then looks for static methods. Probably no test needs that anymore, and the dual path makes the helper harder to follow. It should only call instance methods on a real object.

Right now Wywolaj treats its first argument as a Type when it is one, and otherwise uses obiekt.GetType(). It searches instance and static methods, public and non-public, and takes the first one whose name and parameter count match. When it was given a Type, it invokes with a null target. I want the helper to work only on a real object: search that object's type for instance methods, non-public and public, and invoke on the object itself. A separate static-only helper would keep code I expect nobody needs, so I am not adding one.

The risk is callers that still pass typeof(Something). Those would now search the methods of the Type object and make First throw, so I need to check every use across the tests. Static methods with a matching name also stop being candidates. Matching still goes by name and parameter count only, so overload ambiguity stays as it is. A test should confirm that a private instance method is invoked and its return value comes back.